In the speed-test code of this page model, a few local variables have names that mislead or say nothing. `first_AllDown` holds the latest test from the previous download list, not the first test from `allDown`, and `f` holds the latest manual test. I want names that say what each variable holds, so the polling and progress logic reads correctly and is easier to maintain. Behaviour must not change.

In the download-polling branch, two lists are compared: `previousDown` and `allDown`. `perftestUtils.GetLatestTest` picks the latest test from each, and if the two CreationTime values are equal the method returns early. The first result is stored as `first_AllDown`, which suggests the first element of `allDown`. That is wrong on two counts: it comes from `previousDown`, and it is the latest entry, not the first. A reader could easily think the early return compares two items of the same list. Renaming it to `previousLatestDown` makes it sit as a pair with `latestDown`. Further down, `f` holds the latest test of type "manual", and its Status is checked against `PerftestStatus.In_progress`. `latestManual` states that plainly.

These are local renames only. The calls, the comparisons and the control flow stay the same, so the early return and the in-progress check behave exactly as before. Other page models are getting the same kind of cleanup. No new test is needed beyond a clean build and the existing speed-test behaviour still passing. Each old name has to be replaced at every use within its scope.